Tutorial_22 and many other places look up buildings by raw numeric ids, such as type 21 for the elevator and sub-type 1387. Nobody can tell what these numbers mean, and a typo or renumbering fails silently. The lookups should read as named building kinds across the codebase.

Tutorial_22 finds the elevator by passing the literal 21 to GetBuildingsByType and taking the first entry. It then points the arrow using the literal sub-type 1387. Tutorial_26 uses 20 and 1386 for the event building. Elsewhere, 1, 6, 7 and 11 stand for beds, warehouse, desk and mine, and the Adviser switch uses 200, 210, 220 and 230 for animal pens. These magic numbers are repeated in many files, so a wrong digit compiles fine and just fetches the wrong building, or none at all. I'll define named constants on BuildingConfiguration, where the type and sub_type fields live, rather than adding per-call helpers. They have to be const so they still work as case labels in the Adviser switch.

Each constant must keep exactly the value it replaces, so behaviour is unchanged. That includes the unguarded [0] index, which still assumes the building exists. I still need a search for any remaining literal ids passed to GetBuildingsByType or GetBuildingsBySubType. A test should check that each constant equals its old value, for example ELEVATOR type 21 and sub-type 1387.